The order-selection form no longer builds its grid rows correctly. The per-row detail data and the sub-record collection it reads now have different types elsewhere, so accessing department, part category and quantity by row index breaks. The grid should show department, category name and quantity per order exactly as before.

In frm発注選択 the row-filling loop reads gudtMeisai2 inside a With block through .Item(intROW) to get intBUMON, intHINKUBN1 and intHINKUBN2. It also passes glstMrsSub2.Item(intROW) to subGetKOSU. The declarations of these globals have probably changed in another file, and the current form no longer gives a typed, indexable list here. I cast gudtMeisai2 with DirectCast to IList(Of clsHACY.ClsHACY.Data_M) so that .Item and the member access resolve against Data_M at compile time and do not depend on late binding. DirectCast fits because the object should already be that type. A mismatch should fail loudly, not convert quietly.

For glstMrsSub2 I use plain indexing and drop the explicit .Item. That works for a list or an array, so the call does not depend on which one the new declaration uses. The padding of intBUMON, the " : " separator and the purchased-quantity column that stays at 0 do not change. A test should load a few orders and check the department text, the category name and intKOSU for each row.